In the import completion message, the total row count comes from a field named `Kci9OcitH9`. Its name says nothing about what it holds, and the code that sets and reads it is hard to follow. Give it a name that says it is the imported row count, so the message logic reads clearly and maintainers can trust it.

Right now the completion handler formats its message from `Kci9OcitH9` and from `count - 1 - recordNoExist`, clamped at zero. The import routine assigns `Kci9OcitH9 = dicRow.Count` after `JugmentData` succeeds, and a comment there calls it the total imported row count. The name explains nothing, so anyone reading the message has to trace the field back to find out what it is. That is the whole problem: readability, not behaviour. The nearby fields `s5p96WuRqQ`, `HEd9CGZ0pR`, `aA29nVWn2N` and the service fields in other view models are in the same state. I'll rename them at the same time, with `importedRowCount` for this one.

The rename needs to reach the field declaration, the assignment in the import routine and this message. Every other reference should be covered too, so the compiler can confirm it. The format string and the clamped expression stay as they are, so the message text and the numbers do not change. A test would pin the message. By the comment, a count of 8 with `recordNoExist` 2 should report 5 inserted, and a result below zero should show 0.